ShowADS always plays the ad zone named by a hardcoded string, so the zone cannot be changed without editing code. It should use the zone the class is configured with. While here, the redundant Play Games casts and the leftover temporary in the authentication check should go.

Right now ShowADS passes the literal "defaultVideoAndPictureZone" to ShowAd. That silently ignores whatever zone the component is set up with, and it breaks as soon as the zone name differs per build or store. I'll pass defaultZoneID instead. I expect that is a field already declared elsewhere in this class, but I need to confirm it exists and is assigned before ShowADS can run. If it is empty, ShowAd gets an empty zone, so its default value or inspector value needs a look. A test should check that ShowADS requests exactly the configured zone.

The other edits don't change behaviour. PlayGamesPlatform.Instance already gives a PlayGamesPlatform, so casting it again in ShowLeaderboardUI and SignOutExitGame does nothing, and I'll drop those casts. In isAuthenticated, the local bool mas only holds Social.localUser.authenticated, so I'll test that value directly. The method still returns true when the user is authenticated.